The shared helpers that the data-exchange importers (Alteza, Soldalin, Belvenia, TorbelorPo, ImportSPecial, QuaneTo) call have names that do not say what they do. That makes the import code hard to read and review. Rename them so each name says what the helper does. Behaviour must not change.

In this importer, each extension group ends with a call to DeleteExceedingFile. That call passes the target folder's DaCancellare list, the checked files and the originals, so it cleans up the exchange folder. Whether the original DWG and the library file are both present is checked with CheckCadBlockExistance. The other importers use the same helpers. CheckHashCodeFilePictures converts a picture only when it has changed, and QuaneTo overrides CheckFilePictures, which resizes new pictures before saving them rather than copying them. The names either sound narrower than what the helper does (CheckCadBlockExistance checks two file paths and is not about CAD) or misname it. My plan is to rename them to CleanUpExchangeFiles, BothFilesExist, ConvertImageIfChanged and CopyLibraryFiles.

I am choosing to rename rather than add aliases, so that no stale name is left behind. This means the base declarations, the QuaneTo override and every call site need to change in the same step. Comments that mention the old names also need updating. The ImportSPecial picture comment still says CheckHashCodeFilePictures and probably needs a look. Because the signatures and argument order stay the same, the existing import tests should pass without edits. A build is the main check that no caller was missed.